After paying invoices by credit card in the driver booking flow, the "payment successful" alert appears as soon as the charge calls return. It shows even when the refreshed invoices still have unpaid lines. The success message should appear only when the payment has actually cleared the outstanding lines.

Right now the method loops over invoices and calls `_creditCardService.ChargeCreditCard` for each one. Once every call returns without throwing, it shows `AppResource.paymentSuccessful` and then calls `RefreshPaymentDetails()`. A charge returning without an exception is not proof that anything got settled. The backend may still show the lines as unpaid, so the user can be told the payment succeeded while the refreshed screen still shows amounts owing.

I'll move the alert to after `RefreshPaymentDetails()` and base it on the reloaded state. It should show only when `UnpaidInvoiceLines` is null. I'm assuming the refresh sets that property to null when nothing is outstanding. That needs a check: if it can come back as an empty collection instead, the alert would never show. In this step, nothing extra is shown when lines remain.

A test should stub the refresh to return no unpaid lines and assert that the alert shows. It should also stub remaining unpaid lines and assert that no success alert appears.